On the sender information page, the username field doesn't work with the stored sender settings. The page probably fails when the binding is set up, or the field stays disconnected, so what a user types never reaches the settings. The username should load from, and save back to, the sender settings like the other fields do.

The page's setup method forces SpecifyDeliveryMethod to false, then adds data bindings for each text box and checkbox. The username box is bound to a member called "SenderUsername", but the datasource's property is probably spelled SenderUserName. A WinForms Binding resolves names by reflection at run time, so the compiler can't catch this. The mismatch probably throws when the binding is attached, or leaves the field unbound. I want to check the stub's actual property name and then correct the string to match, without renaming the property, since other code and stored settings probably depend on it.

I also want _descriptor assigned before any binding is added, not after. Adding a binding pushes values into the controls straight away and can raise change handlers. If any handler reads _descriptor, it would see it unset. Setting it first costs nothing. The password, sender name, company, remember-password and delivery-method bindings stay as they are, and so does the rule that RememberPassword is true only for a non-blank stored password.

A test should drive the wizard to this page and type a username into _usernameTextBox, as the FillSender helper does. It should then assert that the value arrives in the datasource, and that a stored username shows up when the page opens.